The test fixture builds integration links using raw numeric source IDs (38, 45). The link model now identifies its source by a named enumeration rather than a bare integer, so the fixture no longer matches the model and is hard to read. The test data should describe each link's source by its named kind, keeping the same links.

The test setup builds a user data object with one site and three IntegrationLink entries. It writes that object to a data.json file in the test folder. Each link sets SourceId to a magic number: 38 for the two file-monitor-style links and 45 for the second one. The link model now exposes Source typed as IntegrationLink.SourceEnum, so the fixture should use it. That keeps the test compiling and states intent. From the inbox constant names, 38 probably maps to LocalConnector_FileMonitor and 45 to LocalConnector_Infusion. I still need to check the enum's values to confirm that mapping.

I'm keeping everything else identical: the Ids, SiteIds, ApiPath inboxes, the "*.csv" pattern, the "3600" interval, and the API keys. Link 3 keeps no ApiPath and still sits on site 2, which is not among the sites. That way the assertions keep exercising the same filtering. The tests should still show that only the site-1 links of the expected source get picked up. They should also show that the serialized data.json round-trips the enum-based source correctly.